When a static method zeroes a struct in its frame, passes its address to a call that fills it as an `out` parameter, and then reads the struct's fields straight from the stack, the generated IL is wrong. Take `Make(out var s); return s.w * s.h;`. The read of the second field at `[rsp+24h]` is never written by the caller, because the zeroing was one wider store. That read turns into a local that is never assigned, not `s.h`. The output should read each field of the filled struct, so the method loads and returns the right value.

Today the frame-struct reread pass deals with the case where a struct that a call filled is copied whole into another slot and passed along, as in `Twice`. The test pins `Twice` to the IL sequence Ldloca_S, Call Make, Ldloc_0, Call Mul, Ret, and that case works. The `Area` shape is what fails. The caller does `mov qword [rsp+20h], 0`, then `lea rcx, [rsp+20h]; call Make`, then reads `dword [rsp+20h]` and `dword [rsp+24h]`. The slot at +20h becomes the struct local, probably because the by-ref parameter type passes on to it. The slot at +24h is a separate stack local that no instruction in the method writes, so it comes out as a read of an unassigned local and not as field `h` of the struct.

My fix runs at each call site, next to the existing argument handling. For each argument that is the address of a frame slot, I take the callee's parameter. If its type is a by-ref to a non-enum value type that matches the slot's type, I scan forward through the same block. The scan stops at the next call, or at any write whose stack offset lands inside the struct's span, because after either of those the memory may no longer be what the callee left. Any operand read at an offset strictly inside the span is a candidate. It must also be a local that nothing in the whole graph writes. It must map to a field through `FindFieldAtOffset`. And the access width must equal that field's size. Such a read becomes a field load from the struct's local. I exclude offset equal to start on purpose: that read is already the slot's own local, and the first-field case takes a different path. Checking the width keeps me from reading a wider or narrower access as one field. The pointer may come straight as an address-of operand or through a local defined by a move of an address-of, and I need to handle both.

I prefer this to teaching the zeroing store to define every field, because it ties the reread to the call's out contract, where the real data comes from. Restricting the scan to one block is conservative: a read in a later block stays a plain local. That case still needs a look, but it is out of scope here.

The test adds `Area` next to `Twice` and pins its IL to Ldloca_S, Initobj Size, Ldloca_S, Call Make, Ldloca_S, Ldfld w, Ldloca_S, Ldfld h, Mul, Ret. It also loads the assembly and checks that both methods return 12. The test name changes to cover reading field by field as well as copying.